The validation base class for view models fails on common property shapes. Updating a rule on an int or other value-type property throws, although adding a rule for the same property works. Setting up the default valid state throws when a tracked property is null. Checking for changes throws when a stored snapshot value is null. View models with nullable references or numeric fields should set up, report changes and re-validate without crashing. Null strings should still be tracked as strings.

UpdateValidationRule casts propertyExpr.Body straight to MemberExpression. For a value-type property such as an int, the lambda body is a boxing conversion (a UnaryExpression wrapping the member access), so the cast throws. The existing comment already notes that AddValidationRule unwraps this case. I'll do the same here: take the body as a MemberExpression, or else take the Operand of the UnaryExpression. That keeps both methods resolving the binding path the same way.

In SetupDefaultValidState the loop calls realValue.GetType().IsValueType, which throws on a null property. The string branch uses `realValue is string`, so a null string never reaches the branch that stores it as empty. I'll guard the value-type check with a null test. I'll also decide stringness from memberExpression.Type == typeof(string) rather than from the runtime value, so a null string property is stored as string.Empty. A null of any other reference type falls through to the remaining branch; I should check that branch copes with null. One caveat, which I'll note in the comment: with the snapshot empty, a string property that stays null differs from its snapshot, so HasChanged reports it as changed until it is set.

HasChanged compares with modelValue.Equals(realValue), which throws when the stored value is null, as it can be now for a reference property like an object Tag. Switching to the static object.Equals handles null on either side.

A test should use a model with a string, an int and an object property. It should set up the valid state with the string and object null, then set Text to "" and expect no change. Setting Number should then report a change. Calling UpdateValidationRule on Number must not throw, and the indexer should give an empty message for a valid value and the rule's message for zero.